Two resource leaks grow over a long session. Each time the links context menu opens, the menu object is never released after it closes. Each time the frame size changes, the old back buffer bitmap is dropped without being freed. Both should be released promptly so memory and GDI handles stay flat.

The links menu is built fresh for each request: one item per link, with a click handler that calls OpenLink with the URL and name. It is then shown at Cursor.Position, and nothing ever releases it. In the render path, backBuffer is replaced with a new 32bpp ARGB Bitmap when it is null or its size differs from the frame, and the previous bitmap is simply abandoned. That leaves GDI handles and unmanaged memory waiting on finalization, which can pile up if the frame size changes often.

For the menu, I can't dispose inside Closed directly, because the item click that closed the menu may not have been handled yet. Instead I queue menu.Dispose with BeginInvoke, so it runs after the current message work is done. For the bitmap, I dispose the old backBuffer, if there is one, just before replacing it. Nothing should still be drawing from the old buffer at that point, but other readers of backBuffer still need a look. A test should open and close the menu many times, and resize frames repeatedly, and check that the handle count stays steady and that clicking a link still opens it.